The screen-update timer in the main window is named with the misspelling "reflash" instead of "refresh", in both the field and its tick handler. The misspelling makes the code harder to read and search, and it suggests a firmware flash rather than a UI refresh. Correct the spelling without changing behavior.

The window holds three DispatcherTimers: tmSerial, tmout, and tmreflash. The last one is created at Normal priority with a 500ms interval, and its Tick is wired to Tmreflash_Tick. The handler redraws the screen and tries to lighten the log display load. The name reads as "reflash". In an update tool that talks over a serial port, that easily looks like it is about flashing firmware, when the timer only refreshes the screen. I'm going to rename the field to tmrefresh and the handler to Tmrefresh_Tick.

This is a pure rename. The construction, the interval, the priority and the Start call all stay as they are. The handler body stays unchanged too, apart from the method name. The field and the method are both private, so the rename should only need edits in this file. Still, I'll check that nothing else refers to Tmreflash_Tick by name, a XAML hookup for example. A successful build plus confirming the screen still updates every 500ms is the right check.